The EasySetup error codes are scattered. Some live in a stand-alone holder class in the EasySetup namespace. Others are enums there that every call site must cast to int before throwing an AdminConsoleException. Code that expects to write AdminConsoleException.APP_DETECTION_SERVICE_CREATE_INSTANCE, AdminConsoleException.Kind or AdminConsoleException.eERRCODE cannot, because those names do not live on the exception class. I want these codes reachable through AdminConsoleException itself. I also want the exception to accept the EasySetup enum values directly, without casts. The numeric codes must stay exactly as they are.

Today AdminConsoleException in Lorvolin.Bus.AdminConsole.AcCommon carries only the ERR_PropUpload_* constants, an int error code exposed through ErrorCode, and serialization of that code in GetObjectData. The EasySetup side defines the enums AdminConsoleExceptionKind (600 onward) and AcException (620 onward), plus a static AdminConsoleCodes class. That class holds the 680–690 constants and the nested enums Kind (700 onward) and eERRCODE (720 onward). Its own doc comment says these are the names that were called as AdminConsoleException.*, so the holder class is a stopgap. Call sites show the friction: AdminConsoleCodes.APP_DETECTION_SERVICE_CREATE_INSTANCE, or new AdminConsoleException((int)AdminConsoleExceptionKind.DevManager).

I could leave the holder class where it is and only add enum overloads to the exception. But the exception lives in AcCommon and probably must not depend on EasySetup types, so the enums have to move into AcCommon for any overloads to compile. So I am moving the 680–690 constants and the Kind and eERRCODE enums onto AdminConsoleException itself. I am placing AdminConsoleExceptionKind and AcException as top-level enums in the AcCommon namespace. Each of the four enums gets a constructor that forwards (int)value to the existing int constructor, so ErrorCode and serialization behave exactly as before. The member names and explicit starting values must be copied verbatim, because the implicit numbering after each first member decides every later code.

Callers need updating. Every AdminConsoleCodes.X becomes AcCommon.AdminConsoleException.X, and the (int) casts on AdminConsoleExceptionKind can go. Some sites throw bare literals such as 36 and 10, and I will write those as enum casts for consistency. Those values lie outside the enum's named members, but they round-trip to the same int, so the thrown code does not change. The EasySetup files that use AdminConsoleExceptionKind unqualified probably already import AcCommon, since they use SharedInstance unqualified. I still need to check every remaining file that referenced AdminConsoleCodes.Kind, eERRCODE or AcException, because deleting the old definitions will break any I miss.

A test should pin the numeric contract. Kind.EasySetupListCopyError gives 700, eERRCODE.RecordRegisterError gives 721, AdminConsoleExceptionKind.DevManager gives 600, AcException.EBUS_INITCM_PREPARATION_OF_SWITCH_INFO gives 625, and the constants run from 680 to 690. Each enum constructor should yield an ErrorCode equal to the underlying value, and a serialization round-trip should preserve it.